The test helper that answers modal dialogs during a step only answers each dialog instance once. If a step hides a dialog and then shows the same form again, the second showing is never answered and the step hangs. It also relies on a private Mono field to wait until a form's Load has returned, and that only holds for the first showing. A form whose Load calls DoEvents, as CenterForm does, could then be answered before its controls exist. Every showing of a dialog should be answered, each time only after its Load has returned.

Today Answering polls Application.OpenForms on a 100 ms timer. It hands a form to answer when it is modal, visible, and Shown(f) is true, and it adds the form to handled so it is never answered twice. Shown reads Mono's private shown_raised field by reflection, and treats a missing field as already shown. Because handled is never cleared, a form instance that is hidden and shown again is skipped for good. Even if I clear it, shown_raised stays true after the first showing. On a later showing, a form whose Load calls DoEvents would then look ready while its Load is still building controls.

So I need two things. First, a form must become answerable again once it is hidden. I'll attach a VisibleChanged handler the first time I answer a form, tracked in a watched set so it is attached only once, and have it drop the form from handled when Visible goes false. In the Finally block I detach that handler from every watched form, so the forms don't keep a reference to this call's state after it returns. Second, I need a readiness test that holds at every showing. The timer tick that sees the half-loaded form runs inside the DoEvents called from that form's Load, so the Load handler is on the current call stack. I'll replace Shown with Loading. It walks a new StackTrace and reports true when a frame's method is declared on exactly f.GetType() and its name ends in "_Load". This drops the dependence on a private Mono field, and with it the case where a missing field counted as shown.

The stack check has limits I accept. It only matches handlers named in the usual Form_Load style and declared on the form's own concrete type, so a Load handler inherited from a base form, or named differently, would not be detected. Message boxes have no such handler, so they are answered as before. Once the ticker has already begun closing forms after a failure, the Loading check still applies, so a dialog mid-Load is closed only after its Load returns. The summary comments on Answering and on the check need rewording to say "at each showing, once its Load has returned".

A test should show the same dialog instance twice in one step and expect answer to run for both showings. It should also show a form whose Load calls DoEvents and check that answer never sees it before Load has returned, on the first showing and on a later one.